The add-in hard-codes the same literals in many places. These include the "-EDM", "-CAM" and "Con: " markers, export file extensions, the Export subfolder path, and the regex that strips a directory prefix from a path. They drift apart easily. The goal is a single shared definition for each, so the naming and path conventions stay consistent and can be changed in one place, with no change in behavior.

In this file, three methods reduce a component path to a bare name in the same way. Each builds a Regex from the inline pattern @"^.*\\", replaces the match with an empty string, and cuts the last seven characters with Substring. The pattern is greedy, so it removes everything up to and including the last backslash. The same inline-literal habit shows up in the sketch-export dialog, the IGES and DXF writers, and the conical-shoulder code, which all spell out markers, extensions and the Export folder by hand. I'm moving all of these into named members on PwrPk. Here that means pointing the three Regex constructions at PwrPk.RemoveDirectoryPathRE.

The constant has to hold exactly @"^.*\\". A non-verbatim string with a single escaped backslash would give a broken pattern. I'm not touching the Substring(0, Length - 7) trimming, even though the comment warns it throws for names shorter than seven characters. Fixing that is a separate change from this pure extraction. A test should feed a full path through each of the three methods and check that the output is identical to what it was before.